The postings cursor and its block and lazy variants read wrong values from index files. The postings, skip and position data seem to be stored as variable-length integers, but the cursors read them as fixed-width integers, so document ids, frequencies, lengths and skip pointers come out wrong. On top of that, the code is hard to maintain. Its types live in several unrelated namespaces with misleading names, and the accessors for the current document and its frequency are named for something else. I want correct decoding, with these cursors gathered under the engine's index namespace and named for what they do.

PostingsCursor walks one term's postings. For each entry it reads a doc code, drops the low bit by shifting it off as an unsigned value, and adds the rest to DocId as a delta. It then reads Frequency, Length (the BM25 weight) and a long Offset. MoveNext and the inlined loop in Read do the same work. SkipTo lazily clones Input into skipStream and adds deltas to skipDoc, freqPointer and proxPointer. Every one of these integer reads currently uses ReadInt. BlockPostingsCursor reads position deltas from BlockInput the same way.

The decoding is the real defect. The writer probably emits variable-length integers for these fields, since they are small deltas. I still need to confirm that on the writer side. If it does, a fixed four-byte read consumes the wrong number of bytes, and every value after the first is misaligned. So the doc-code, frequency, length and skip-delta reads, and the position-delta read, should all be ReadVInt. Offset is a different case. I keep it as ReadLong and will check that the writer really writes it fixed-width. I could change the writer to emit fixed ints instead, but that would make existing index files unreadable and bloat the postings, so the reader is the side to fix.

The naming is the other half. CountRemaining returns DocId + DocBase, which is the current document, not a count. GetCurrentDocId returns Frequency. Anyone reading a caller is misled. I could keep the old names as aliases, but that keeps the confusion alive, so I am renaming them to Doc and Freq outright. In the block cursor, GetDocCount returns the current position and becomes a CurrentPosition property. GetPosition advances and returns the next position, so it becomes NextPosition. Restart records the block file pointer, so it becomes RecordPositionPtr. The surrounding types move together as well. SearchIndexCatalog becomes SliceReader, IndexFileReader becomes IndexInput, DeletedSet becomes DeletedDocuments, PostingOffsets becomes LexiconEntry, and DocumentId becomes WordCursor. All of them land in Zallavio.SearchEngine.Index and use Zallavio.SearchEngine.DA3.FS.

Other code has to move in step. LazyCursor overrides Seek(WordCursor), Seek(Word, LexiconEntry), NextPosition and RecordPositionPtr, and it clones IndexInput. BlockPostingsCursor's GetBlockRemaining calls Freq. IndexFileCursor derives from WordCursor and holds a LexiconEntry. The catalog class's Clone has an unclearly named method call and a set of unclearly named using directives. Those should become a plain Cache.Clone() and the single DA3.FS import. The reader calls it makes should move to SliceId and PriorDocStreamPosition. Every other caller of the old accessor names still needs a look across the project.

There are some edge cases. The doc code is cast to uint before the shift, and that stays as it is, so large values still decode without sign extension. Seek with a null entry still resets Position to zero. The bulk Read path must decode exactly like MoveNext, because the two are hand-duplicated. Skipping only applies when EntryCount reaches skipInterval, so short lists never touch skipStream.

A test should write postings with the real writer and read them back through the cursor. It should compare Doc, Freq, Length and Offset for each entry, and include doc deltas and frequencies large enough to need multi-byte encodings. A second case should use a list at least skipInterval long and call SkipTo to a target past several skip points, checking that it lands on the right document. A third should read positions through NextPosition and confirm that the lazy cursor gives the same results as the eager one.